The transfer statistics and error-reporting helpers still accept only the old transfer task base type. Every concrete task (downloads, uploads, pings, catalog fetches and so on) now derives from the renamed general asynchronous operation base, and the queue holds those operations. The helpers should accept that base directly so every queued operation can be tracked and reported without casts or leftover references to the old type.

Right now `TransferStatistics.RecordTransferStart`, `RecordTransferProgress` and `RecordTransferEnd`, and the three `TransferErrorReporter` methods, all take a `TransferTask`. The task classes and the queue (its `tasks` dictionary and `DisplayedTasks`) are moving over to `AsyncOperation`. That means these helpers would be the last places still naming the old type. If `TransferTask` goes away, they stop compiling. If it survives as an alias, callers passing operations from the queue would need casts. The cleanest fix is to retype the parameters to `AsyncOperation` and change nothing in the bodies. Adding overloads or keeping a shim type would leave two names for one concept, so I'm not doing that.

The bodies rely on members of the task, for example whatever `progressByTask` is keyed on, the ICancellable check in `RecordTransferStart`, and the fields the error message reads. I still need to confirm that all of those exist on `AsyncOperation` with the same meaning. The rule that ICancellable tasks are never added, so their progress and end calls are no-ops, has to keep holding. Every call site in other files also needs a look to make sure it now passes an `AsyncOperation`. A test should confirm three things: start, progress and end still update the statistics for an ordinary operation; an ICancellable operation is still ignored; and the error reporter still builds its call-stack message for any `AsyncOperation`.